This file carries using directives for namespaces it no longer needs, among them the project commands, the generic collections, the list objects, the globals, the resources and the grid-column user controls. They add clutter and imply dependencies that aren't real. The imports should list only what the file actually uses, and it should still compile.

The file's header imports six namespaces that nothing in it appears to reference: Client.UI.Commands.Project, Common.Collections.Generic, Daten.Listenobjekte, Daten.Globals, Resources and Client.UI.UserControls.GridColumn. The remaining imports are the Infragistics ones, Common, Daten, Daten.Interfaces, Server.DomainLayer and System.Windows.Forms. Their types are the ones the class still uses. The dead imports are probably left over from earlier refactoring, since the surrounding work now moves list editing into separate controllers and adds a shared spell checker. Unused usings also make it look as if this file depends on the commands and grid-column layers, which gets in the way when I try to judge those dependencies.

I am only dropping directives, so behaviour cannot change. The risk is a type or extension method that resolves only through one of the removed namespaces. Extension methods from Common.Collections.Generic are the most likely case. I need to search the file for such uses before deleting anything. A clean build with no new errors is the test that matters. There is no runtime behaviour to check.